Several minigame tests spell out the same wrong-answer flow by hand: click Check, run the host, assert the exact mark sequence, and confirm the pieces are back at their spawn slots. The copies have drifted, with different wait limits and different spawn assertions. I want one shared, consistent check for the "wrong answer" and "fail then replay to completion" flows across these tests.

In this test, and in two of the other drag-and-drop minigame tests, a first wrong check clicks the button, runs the host for 2, asserts the marks "StartMgBlock" and "ErrorInMgBlock", and asserts that every piece in game._pieces is parented under its _initialSpawnSlot. The last-attempt check clicks again, runs until "CompleteMgBlock" appears, then asserts the four-mark sequence. Here the wait limit is 10 and in three siblings it is 8. One sibling asserts only that the red piece is back at its spawn. I want two helpers next to Drag in the shared test helpers. CheckFails takes the game and the check button. CheckFailsAndReplays takes only the button, since it checks nothing on the pieces.

Putting the asserts in a shared helper means that file needs Xunit. I set the replay limit to 10 so the longest case still passes; the tests that used 8 simply get more slack. The sibling that checked only the red piece now checks all pieces, which is stricter but should still hold after an error reset. Each test keeps its own follow-up asserts, such as the Numbers rows here and InsertedPiece in the siblings, because those differ per game.